The product options menu shows a stray button labelled "Empty" where only a spacer belongs. Creating a production order from a product ignores the decimal comma, so entering "2,5" does not give a quantity of 2.5. Both should behave correctly for German users.

In the product actions dictionary, every other entry maps a localized label to an action key. The placeholder entry is written the other way round: "Empty" is the label and "Empty1" is the key. The menu probably recognises a spacer by the action value "Empty", so this entry renders as a real button with that text. Swapping it to {"Empty1", "Empty"} matches the other entries. The test should assert that "button: Empty" does not appear in the options output.

The production order handler reads the shared InfoViewEntry property and converts it with DataTypeFunctions.CDec without a culture. It probably parses with a culture that doesn't treat "," as the decimal separator. I am passing jalmerexRES.Culture instead of changing CDec's default, because other callers may rely on that default. The same quantity read appears in the Commissioning and PPS views and needs the same fix there. The test should type "2,5" and expect OrderQuantity to be 2.5m, not only a whole number like 2.